The `VrtTTF.Load` routine reads a transfer-function file, but its locals (`lst`, `num`, `num2`, `data1`…`data5`) say nothing about what is being read. Anyone checking or extending the file format has to work out the layout by counting reads. I want the loader to read as a description of the format: a count of position pairs, then a count of colour entries with their channels. Nothing a caller sees should change; the same float array must come back.

Right now `Load` reads a float count and appends it to a list. It then reads that many pairs of floats, reads a second float count and appends it, and reads that many groups of five floats. The whole list goes to the `VrtTTF` constructor. The only thing wrong is readability. The names hide that the first block is probably a list of y/x pairs and the second is probably colour entries of r, g, b, a plus a fifth value I'll call `p`. I should check that order against `Save` and the constructor so the names don't mislead. This is a rename only. I won't move parsing into the constructor or replace the flat list with structured types. That would change the contract with `VrtTTF(float[])` and with `Save`, which is more than I'm after.

I'm deliberately leaving a few odd behaviours alone. The counts are still read as `float` and compared against an `int` loop index. The explicit `fs.Close()` and `br.Close()` stay, even though `using` already disposes both. The read order and the values pushed onto the list stay exactly as they are, so the output array is identical element for element. A test should load a known file and assert that the resulting array matches byte-for-byte what the old loader produced. A round trip through `Save` and `Load` should also give back the same data.